When a user's regional settings use a comma as the decimal separator, double-valued entity properties are sent to the server as strings like "3,5" instead of "3.5". The server-bound text should not depend on the client machine's locale, so values reach the server consistently.

Right now the double overload of SetServerProperty turns the value into a string with CultureInfo.CurrentCulture and passes it to Entity.Update. Its doc comment even says the separator follows the user's regional settings. So on a German or French locale, 2.5 goes out as "2,5". The server probably parses with a fixed format, so those updates are rejected or misread. The fix is to format with CultureInfo.InvariantCulture so the text always uses a period. I also need to update the doc comment so it says the same thing. Whatever parses this string on the other side probably needs a look to confirm it expects the invariant format.

I'm keeping the plain ToString call rather than adding a format specifier. That limits the change to culture and leaves the precision behaviour as it is today. The int overload that follows is worth checking for the same culture dependence.

A test should run under a comma-separator culture such as de-DE and check that Update receives "3.5". It should also cover negative values and large values, since those can pick up exponent notation or locale-specific signs.